The currency manager quietly tolerates bad input. An unknown currency index or name, or a missing shop page, only writes a console message. Checks report "not enough", spending and adding do nothing, and counts come back as 0. Because of this, wiring mistakes in scenes and calling code go unnoticed, and a player can see a zero balance instead of the real problem. Misconfiguration should stop at the call that causes it, with a normal runtime error, rather than carry on with made-up values.

Right now every path in the manager is guarded. OpenShop checks shopPage for null and logs "no shop page". GetCurrency(int) range-checks the index against Currencyies.Length, logs "No currency " plus the index, and returns null. The name lookup logs the same kind of message before returning null. Chek, Use and Add then test for a null Currency: Chek returns false, and Use and Add do nothing. Both CountCurrency overloads turn a null into 0. The result is that a wrong index or a typo in a name turns into plausible-looking values, and the only sign is a log line that is easy to miss.

I'm removing the guards instead of adding more of them. Then a bad index fails at the array access in GetCurrency(int) with an index exception. A null currency fails when nowCount is first touched in Chek, Use, Add or CountCurrency. An unassigned shopPage fails in OpenShop. I considered keeping the checks and turning the LogError calls into thrown exceptions, but the runtime already throws at exactly those points. Custom messages would only repeat that. The name lookup still returns null when nothing matches, just without a log. Its callers will still fail, only one step later, when they dereference the result. Scripts that relied on a 0 count or a silent no-op probably need a look.

Tests should check four things. An out-of-range index (negative, or equal to Length) throws from GetCurrency. An unknown name gives null from the lookup and makes the count, check, use and add paths throw instead of returning 0 or false. OpenShop with no page assigned throws. For valid currencies, checks, adding, spending and counting still give the same numbers as before.